The XML doc comments in the inventory code, and across the application layer, are full of internal tracking codes and document pointers: invariant IDs like INV-NEG-003, migration numbers, and spec or ADR section references. Readers of the API docs and IntelliSense cannot resolve these, and they go stale. The comments should read as self-contained prose, with no behaviour changed.

The NegativeStock doc comments currently tag their statements with parenthetical codes. The decision summary cites INV-NEG-003, the class summary cites INV-NEG-001..005 and migration 0023, the remark about never asking the question in UI code cites INV-NEG-003 again, and the `available` parameter of `Decide` cites INV-NEG-005 beside the null-means-untracked rule. The sentences already say what matters: per-location stock, enforcement kept out of UI, and null bypassing every policy. The codes only point into documents that a reader of the generated docs cannot follow. I am removing just the parenthetical references and keeping every sentence, punctuation mark and cref intact. I am not rewording, because the goal is to strip the references, not to reinterpret the rules.

The same cleanup runs through sibling files: the negative-position record, the cell-issue record, sale completion, reprint, procurement and reporting types, and the sales cart. Each loses its INV, OPEN, ADR, F03, impl-spec, § or document-path tags the same way. Nothing compiles differently, so no test needs to change. A build with doc warnings enabled should still pass, which confirms the crefs are untouched.